Importing a transfer from Excel creates an outgoing record and an incoming record, plus a link between them. Today the link does not point at the records that were actually inserted. Each record is written with the ID that came with the imported data. The link is built from separately generated IDs, and the outgoing ID is even generated under the incoming record's type. The imported transfer pair ends up inconsistent. Both inserted records should carry the IDs the link refers to, so imported transfers stay correctly paired.

InsertFromExcel takes two ImportDataInfo objects, infoOut and infoIn. It gets idFrom from CommonOper.GetAutoID using infoIn.类型ID, which is the wrong side's type. It then formats the outgoing insert with infoOut.ID. Next it gets idTo from infoIn's type and formats the incoming insert with infoIn.ID. Finally it builds the link statement from resource 46976 using idTo and idFrom. The generated IDs are never written into the records, so the link probably references rows that don't exist or belong to something else. idFrom is also drawn from the incoming type's sequence.

The fix is for each insert to use the ID generated for it. idFrom comes from infoOut.类型ID and goes into the outgoing insert in place of infoOut.ID. idTo goes into the incoming insert in place of infoIn.ID. I could instead reuse infoOut.ID and infoIn.ID in the link. However, GetAutoID is already called for both sides, so the imported IDs are probably not meant to be trusted as keys. Keeping the generated IDs everywhere avoids collisions with existing records.

The link statement itself stays as it is; it already uses idFrom and idTo. I should still check that GetAutoID reserves or advances the sequence, so that two consecutive calls don't return the same value when both types share a counter. A test should import one out/in pair and check that the outgoing row carries idFrom. It should also check that the incoming row carries idTo and that the link rows reference exactly those two IDs and accounts. idFrom should come from the outgoing type.